When a grid column's definition has bVisible set to false, building the grid throws an exception instead of simply hiding that column. Hidden columns should be hidden without error, and the export step should still skip them as it does today.

In the column setup loop, each column gets its Name from sTemp. If def_ColumnGrid[iCounter].bVisible is true, it gets Width CNU_NAVIGATOR_FORM_WIDTH. Otherwise the else branch sets Width to 0 and then Visible to false. A DataGridViewColumn rejects a width below its MinimumWidth and throws, so assigning 0 fails before the column is ever hidden. That is the crash for hidden columns.

The width assignment adds nothing, because Visible = false already hides the column. Clamping the width to the grid's minimum would also work, but it is needless, so I am dropping the assignment and relying on Visible alone. The comment near the bVisible check says hidden columns get width 0, so it needs rewording. fuGetGridDataToArray probably decides what to skip from bVisible or Visible, not from width, but I still need to confirm that it does not test for Width == 0. A test should build a grid with one column marked invisible, then check that no exception occurs, that the column is not Visible, and that it is left out of the export.